The order-list test for a customer destination saves an order by hand-building the grid edit key and posting the toolbar directly. The order-form tests already have helpers that do exactly this, but other test classes cannot use them. The shared order-form actions should be reusable across test classes, so every test edits the grid and presses toolbar buttons the same way.

In OrdersListTests the destination test writes a dictionary keyed by the "rgOrdine" field plus "$b$1$Quantita" and calls b.Post with the "rtbMain" field and "Save". OrderFormTests has private shared Edits and Toolbar helpers that build the same key from (article ID, column, value) triples and post the toolbar. Because they are private to that class, this test repeats the key format. If that format ever changes, the two copies can drift apart.

I'll move Edits and Toolbar into the Site module, which already holds the login step every test starts from, and make them public so both classes can call them without a class prefix. OrderFormTests loses its private copies. The call here becomes Toolbar(b, "Save", Edits(b, "1", "Quantita", "1")). The post it produces should be identical to today's. The test still has to read hfIDDocVendTestata and find IDClienteFattDest = 2 stored. Other test classes may also build this key by hand, and those probably still need a look.